In the DoWhile form, if I tick an operator box such as "bigger" and then untick it so that no operator is selected, the statement still includes the old comparison phrase. With no operator box checked, the entry should join the variable name and the value with no operator, the same as when none was ever checked. The built statement should always match the boxes the user can see.

Right now each of smaller_CheckedChanged_1, bigger_CheckedChanged_1 and equal_CheckedChanged_1 refreshes varOption only inside the branch where its own box has just become checked. That branch clears the other two boxes, and the handler of a box that was checked fires, but it skips the update because its box is now unchecked. This works when switching from one operator to another. It fails when the user unticks the active box: no handler reaches the assignment, so varOption keeps the stale phrase. The comment already notes this.

The fix I want is small. Each handler still clears the other two boxes only when its own box is checked, but the varOption = returnVarOption() call moves outside that branch so it runs on every change. I'm assuming returnVarOption gives the phrase of whichever box is checked and "" when none is, which the field's doc comment implies. I should confirm that before relying on it. Calling it more than once during a switch is harmless, because the last call sees the final state of the boxes. I'll update both doc comments.

A test should check then uncheck bigger, click button1, and assert that fullStatement reads "While gold100...." with no operator. It should then check bigger again and go on with Okay.